When a new transport row is being initialised and setting its defaults fails, the form only pops up the exception message and carries on with a half-filled row. That failure should reach the caller instead. Separately, a failure while writing the process log after a save should be shown to the user, without disturbing the save flow that surrounds it.

The method that fills the new row's defaults, such as setting str_ShangpID to "MEMBER" and str_Visible to "1", currently catches every exception and shows ex.Message in an XtraMessageBox. Execution then continues as though the row were valid, so callers can go on to work with a row that has missing defaults. I want to rethrow with a bare throw, which keeps the original stack trace, rather than wrapping the exception. The catch no longer needs the variable, so it becomes catch (Exception). I still need to check which callers reach this method and whether they already handle exceptions. If they don't, an error that used to be swallowed may now surface in an unhandled path.

Further down, after flagLog is cleared, InsertProLog is called with the company/suggestion key pair and is followed by ShowSoapMsg. Both calls currently sit unguarded inside the save logic. I'll wrap just those two calls in their own try/catch that shows logEx.Message, so a logging failure is reported locally and the code after that block still runs. A test should check two things: a fault during default initialisation propagates to the caller, and a thrown InsertProLog shows its message while the rest of the save logic still runs.